The names inside the SharePoint Online source component make the code hard to follow and partly mislead. The custom property at index 4 is read into a variable called "includehidden", but hidden fields are always excluded; that setting actually decides whether read-only fields are included. Loop variables called "row" hold list fields. "userfilds" also holds URL and lookup values. Others, such as "psssw", "fstlist", "str2", "mystr" and "strs", say nothing about what they hold. Please give them names that match their contents, with no change in behaviour, output or validation.

The flag is the most misleading name, so I start there. In getaccessiblecolumns, the value of custom property 4 goes into includehidden. When it is "NO", the field query drops anything that is Hidden, ReadOnlyField, in the "_Hidden" group or of kind Attachments, but always keeps the field whose InternalName is "ID". Otherwise the query drops Hidden, "_Hidden" and Attachments and lets read-only fields through. Hidden fields are excluded in both cases. The only thing the flag changes is whether read-only fields appear. Validate reads the same property into a local with the same wrong name and checks that it is "YES" or "NO". I want both locals renamed to includeReadOnly so the code says what the setting does. The property's index and its accepted values stay as they are, so packages that already use it are unaffected.

The other names are vague rather than wrong. The SecureString in getconnection becomes securePassword. The list returned by GetByTitle is called fstlist in two methods, and I rename both to list. In CreateExternalMetaDataColumns the foreach variable is row, but it is a Microsoft.SharePoint.Client.Field, and the body reads InternalName, EntityPropertyName, Title, ReadOnlyField and FieldTypeKind from it. Calling it field makes the mapping from field kind to SSIS data type, and the choice between EntityPropertyName and InternalName for read-only fields, much easier to read. LoadDataSourceInformation takes a parameter called strs and passes it straight on. The method that receives it already calls that data existingColumnData, so I use the same name in both places.

The output loop is where the names are worst. One name, userfilds, holds a FieldUserValue array, a single FieldUserValue, a FieldUrlValue and a FieldLookupValue in different branches. I give each branch its own name: users and user for people, url for the link value, lookup for the lookup value. Two branches build pipe-separated strings, in str2 and mystr. Both become joined, and the loop variables become user and choice. These branches are siblings in an else-if chain, so the same name in two of them does not clash.

Renaming by hand means checking for shadowing, because C# rejects a nested local that reuses the name of an enclosing one. Validate declares a string called user, but that is a different method. I still need to check that the method filling the buffer has no outer local named user, joined, url, lookup, choice or list. That same method already uses an array named field, and none of the new names there collide with it. In CreateExternalMetaDataColumns I need to confirm there is no outer field variable. In getaccessiblecolumns the lambda parameters are also called field, but they sit in their own scope and there is no local of that name in the method.

I leave every string literal, comparison and index as it is. That covers the ToUpper checks against "NO" and "YES", the type-name strings used to pick a branch, the ":" and "|" separators, the ":D:" marker for URLs, and the " (" + InternalName + ")" suffix used for duplicate titles. No other file changes. The method names getconnection and getaccessiblecolumns are outside this cleanup, so their callers do not need a look.

Because behaviour must not move, the first check is a clean build. After that, a test should confirm the same output as before. With the property set to "NO", read-only fields other than ID are left out; with it set to "YES", they are included. Column names and descriptions come out the same, including the suffix for duplicate titles. Multi-user values render as "name:id" joined by "|", URL values as "url:D:description", and multi-choice values as a "|"-joined list.